When a hero's skill is levelled up from the hero detail window, the honour is spent, but the window keeps showing the old honour amount until something else makes it refresh. The honour label needs to update at once after a skill upgrade, so the player sees what they have left to spend.

Right now HeroDetailWindowUI refreshes through a listener on MessageManager for "Data", and it acts on the keys in RefreshKeys: "EquipSkill", "ChangeName", "ChangeFashion", "ItemChange" and "Upgrade_hero". A skill level-up goes through NewLogicManager, so the window probably never hears of it. The test asserts that CurrentHonour drops to 5 but never checks label_honour. I'll subscribe to Singleton<NewLogicManager>.Instance.NewLogicEvent in the same setup that binds the buttons. I'll add "NewSkillLogicDataChange" to RefreshKeys so the existing EventHandler handles it. I'm not writing a separate refresh path here, so skill and honour refresh stay in one place. The event passes a single string, so a small one-argument overload forwards to EventHandler(key, null). I still need to confirm the two-argument handler accepts a null payload.

Because NewLogicManager is a singleton that lives longer than the window, I have to unsubscribe in an OnDestroy override that calls base.OnDestroy(). Otherwise a closed window keeps getting the event. The test should upgrade a skill and assert that label_honour reads "5".